Disposing the COM event provider for the SAFT payments events currently does nothing beyond suppressing finalization. The event sinks stay advised and the connection point stays referenced. Dispose should detach every registered sink and release the COM connection point, so callbacks stop and the COM object can go away promptly.

Today Dispose only calls GC.SuppressFinalize(this). That is arguably worse than nothing: if a finalizer does the cleanup, suppressing it means the connection point is never unadvised and never released. Each __SAFTPayments14_SinkHelper in m_aEventSinkHelpers keeps its cookie registered on m_ConnectionPoint, so the COM server keeps calling into managed sinks and the runtime callable wrapper stays alive. The fix is to do the teardown in Dispose before suppressing finalization. I take a lock on this, which probably matches how the add/remove handlers guard the list; that still needs a look.

Inside the lock, when m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers by index and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null both fields. The null check makes a second Dispose a no-op. I leave the GC.SuppressFinalize call after the cleanup. A test should advise a handler, dispose, and confirm every cookie is unadvised and that calling Dispose twice does not throw.